In the player-progress data code, some local variable names are misleading. In the stage-crossing bookkeeping, a string holding crossed stage numbers is called a score. Rename these locals to say what they hold, so future edits don't misread the data. Behaviour must stay exactly the same.

In the method that records a finished stage, I take the comma-separated entry for a level from TotalStageCrossed, append "," plus the stage, and write it back before SaveData(). The local holding that string is named scoreNumbers, but it holds no scores. It is the list of crossed stages, so I'll call it crossedStages. The count method just above splits the same entry and stores Length - 1 in numCount before returning it. That temporary adds nothing, so I'll return the expression directly. The format of the stored string, the IsStageCrossed guard and the save call all stay as they are.

The companion player-data class has the same naming problem: a per-level list called levelArr or _levelArr, and "bigLevel" arguments that are really flat stage indices. Those get matching renames there. Since nothing observable changes, a test only needs to pin down the current behaviour: crossing a new stage appends exactly once, and the count goes up by one each time.